Season resets are supposed to happen on the 13th of each month, but if the mod first runs, or applies a season derank, before the 13th, the current month's 13th is skipped and the next reset is pushed a month too late. Players should always get the reset on the first 13th after today, whatever day of the month the mod last ran.

The per-Steam-ID bin file holds a month/year stamp. The reading code turns the stored month into the 13th of that month and treats a later 13th as the next season end, probably the one in the following month. The first run and the wentOver branch both stamp `datetoday`'s month. That is only right on or after the 13th. On, say, the 5th, stamping the current month moves the next boundary to the 13th of next month, and this month's 13th, which is still ahead, never counts. What I really want to stamp is the month of the latest 13th on or before today.

Subtracting 12 days from today gives exactly that month. On the 13th or later the result stays in the current month. On the 12th or earlier it falls back into the previous month. `AddDays` also handles the year rollover, so early January stamps December of last year. I prefer this to branching on `datetoday.Day` with manual month and year arithmetic, because it is one expression with no special case for January. I compute `lastseasonend` once and use it in both writes, and I update the comments to match. The reading logic stays as it is. Tests should fix a first run and a derank on the 12th, the 13th and early January, and check that the next boundary is the first 13th after today in each case.